Running more than one remultiplexer instance against the same scheduler goes wrong. "Delete all", "start all" and "stop all" act on other instances' graphs and tasks, and the working graph lookup can pick up a processing graph or another instance's graph. Other faults appear too. Setting the splicer's program index fails. A substream with an empty "<Settings />" encode config breaks processing or shifts encoder settings onto the wrong streams. Audio languages are assigned to the wrong streams. Output device configuration ignores the graph name it is given. Each instance should touch only its own objects, and the stream settings should land on the correct streams.

Processing graphs and tasks are named _cGraphPrefix plus App.s_remuxerInd plus an infix (_cNRPrefix, _cVPPrefix, _cSplicerPrefix) plus the program index. The graph deletion loop and the three task loops pick names with Contains on the infix alone. That matches every remuxer instance's objects, so one instance can delete, start or stop another's work. GetWorkingGraph has the same kind of flaw. It takes the first graph whose name contains "SLMultiplexer{index}". That can be a processing graph such as "SLMultiplexer0_NR_3". It can also be another instance's graph, because "SLMultiplexer1" is a substring of "SLMultiplexer10_Graph".

For the loops I use StartsWith on prefix, index and infix combined. The infix starts with an underscore, so it delimits the index: "SLMultiplexer11_NR_" does not start with "SLMultiplexer1_NR_". A looser prefix check, or parsing names apart, would be more code and would reintroduce the ambiguity. For the working graph I compare for equality with the exact name CreateWorkingGraph builds, "{prefix}{index}_Graph". That is the only graph it should ever adopt. The comments describing the old matching also need rewording.

In the splicer block, the "Value" attribute is created through xmlDoc, the template document, but attached to a node of splicerConfigXmlDoc. XmlHelper.AppendAttribute probably creates the attribute from the document it is given. Attaching an attribute from one XmlDocument to a node of another is rejected by System.Xml. The fix is to pass splicerConfigXmlDoc, the document that owns splicerPIDNode. The comment that documented the mismatch goes away with it.

The encode config handling has two linked problems. An empty Settings element, "<Settings />", is non-empty text but has no "<Settings>" substring. IndexOf then returns -1, and LastIndexOf("</Settings>") also returns -1, so Substring(0, -1) throws. Separately, streamEncoderConfigs only gets an entry when there is a config, so its indexes drift from streamInfos, and CreateVPGraphInternal reads the wrong stream's settings or falls back silently. I require "<Settings>" to be present before extracting, and otherwise add string.Empty. That keeps one entry per kept substream, aligned with pids, streamInfos and streamLangs. CreateVPGraphInternal's summary changes to say an empty entry, like a failed lookup, falls back to the encoder type defaults. I still need to check that the code there treats an empty string as "use defaults" and not as a config to parse.

In the audio loop in CreateVPGraphInternal, the language is read as streamLangs[index + j] while index is also incremented each pass. The offset therefore grows twice per stream, skipping languages and eventually running past the list. Reading streamLangs[index] matches how index is advanced. The subtitle loop follows the same pattern and is worth a look. Finally, SetOutputDeviceConfiguration takes graphName but looks the device up in _workingGraphName, so callers passing another graph silently configure the wrong one. It should use its parameter.

Tests should pin several things. With remuxers 1 and 11 sharing a scheduler, delete, start and stop on one leave the other's graphs and tasks untouched. GetWorkingGraph returns only "SLMultiplexer{index}_Graph", even when NR or VP graphs come first in enumeration. Setting the splicer config produces a "Value" attribute without throwing. A program with substreams whose configs are full, "<Settings />" and empty yields an aligned streamEncoderConfigs with empty strings in the right slots. Audio languages appear on the streams in order. SetOutputDeviceConfiguration reaches a device on a named non-working graph.